The order, contract, order-entry, ware-document and global-event types used by the card-payment contract type now live in the soldaro.shop namespace rather than soldaro.pos and soldaro.services. This class still names the old locations, so it no longer builds against the current model. Its overrides and event handlers would also no longer line up with the base contract type and the event signatures. The card contract type needs to compile again and keep working unchanged: the rights check, the dummy-goods ban, card payment, returns, undo of payments, and order locking.

Right now `ContractTypeCards` refers to its model types in several inconsistent ways. `Config` takes a `soldaro.pos.Order` and a `soldaro.services.Contract`. `LoadReport` takes a `soldaro.services.Contract`. The order and document handlers take arguments from `soldaro.pos.GlobalEvents`, and some of them use the shorter `pos.GlobalEvents` form. The dummy-goods loop and the fiscal receipt item typing use `pos.OrderEntry`. Those types now come from `soldaro.shop`, where the project defines `Order`, `Contract`, `OrderEntry`, `GlobalEvents`, `WareDocument` and the rest. So every one of these references points at something that is no longer the right type.

The override methods are the strict part. `Config` and `LoadReport` are `Overrides`, so their parameter types must match the base `ContractType` exactly. Otherwise the compiler reports that they override nothing. The return type of `LoadReport` stays `soldaro.services.Reporting.frmReport`, because reporting has not moved. The works contract base class uses the same signature shape: `Order` and `Contract` for `Config`, and `frmReport` from services for `LoadReport`. The same reasoning applies to the private handlers. `DoCardRules`, `DoCardPay`, `UnDoCardPay`, the three return handlers, `UnDoReturnCardPay`, `DisableDocumentFromOrders` and `EnableOrdersWithDocument` take `ByRef` argument classes, and those must match the delegates of the events they are attached to.

I want to write every reference fully qualified as `soldaro.shop.…`. The file already mixes `soldaro.pos.` with a bare `pos.`, and I don't want to carry that on. Adding an `Imports soldaro.shop` and using short names would also work, but `soldaro.pos` still exists. `Rights` is used unqualified here, and `ContractForWorks` reaches it as `soldaro.pos.Rights`. Short names like `GlobalEvents` or `Order` could then be ambiguous, or quietly bind to the wrong namespace. The full form is wordier but leaves no doubt. I'll leave `Rights.GetRight`, `Cash` and the `OnlineKKM.Cheque` types as they are.

Some things still need checking. The `AddHandler` calls that wire these handlers up sit in parts of the file I'm not editing. They need a look to confirm they subscribe to `soldaro.shop.GlobalEvents` events, as the invoicer classes do. If any still point at the old events, the signatures won't match. I also rely on the member names of the argument classes: `e.cancel`, `e.contract`, `e.ord`, `e.order`, `e.exceptions`, `e.sqls` on the order args, and `e.sql` and `e.document` on the document args. Those need confirming on the new classes, including the odd split between `sqls` and `sql`. `OrderEntry.EntryTypes.etWork` and `GoodData.Type` must also exist on the shop `OrderEntry`.

Behaviour must not change. `Config` still refuses unless the `contract_` right equals "Create". `DoCardRules` still exits early on an existing cancel. When `cash_dummy` is "False", it cancels if any item has goods type 22 and adds the existing message. The undo handlers still delete only `MoneyIO` rows by `pioLink`, keyed on the order or document GUID. The return handlers still act only on document types 4 or 44 under this contract. Locking and unlocking still apply to types 2 and 6.

Building the project is the first check, because it catches every mismatch between an override and its base and between a handler and its event. Beyond that, a test should complete and uncomplete an order under this contract type and show that each handler fires once. It should confirm that a type 22 item is rejected when `cash_dummy` is "False". It should confirm that uncompleting issues exactly the `MoneyIO` delete for the order's GUID. It should also accept and unaccept a type 4 return, and check that the document-side delete uses the document's GUID.